The production-step edit form, like many others, configures its PROCESS_ID combo with a one-off combo type (Special_Config). These ad hoc types make combo behaviour inconsistent between screens and hard to maintain. All forms should use one shared, name-only display mode.

Today cboPROCESS_ID is set up against PROCESS_ID, reading Lib_History_Code from DataObject.DataSet with Hist_ID, and passes ComboComType.Special_Config. Other forms pass their own one-off values, such as dicTimeInOut, Type_28, LAYMA_DES, Machine_User_Type, COMBOBOX_NAME and Distinct. Most of these are probably screen-specific branches inside the combo control, which is why combos look and behave differently from form to form. Rather than keep patching each special case, I am moving every caller onto ComboComType.NameOnly. That gives one display path, and the leftover enum members can then be retired.

For this form I change only the type argument. The field name, source table, value column and trailing boolean stay as they are, so binding to PROCESS_ID should not change. Every other caller has to move too, and I still need to check that no code elsewhere branches on Special_Config. A test should load the form, confirm the combo lists Lib_History_Code entries, and check that picking one writes the right value into PROCESS_ID.